A spline follower whose scene only names its spline object through m_splineGameObject never follows that spline. It stays put instead of moving along the path. Followers set up in the scene this way should pick up the named spline and move along it at their set velocity.

IAM3_SplineEval's Start currently does only one thing: it records the object's base local scale. The follower works from m_spline, and that probably only gets set when code assigns the SplineGameObject property. A follower that is configured only through the serialized m_splineGameObject field never resolves its spline, so it never moves. The simplest fix is in the base Start: if m_spline is still null, assign SplineGameObject from m_splineGameObject, and let the existing setter do the resolving. I check for null first so a spline that code assigned before Start is not overwritten. I prefer this to resolving lazily in the update, which would repeat the check every frame.

The test I want in SplineTests builds a straight spline from the origin to (4,0,0). It sets only m_splineGameObject on the evaluator, with a velocity of 2. After one second it pins tVal near 0.5 and the position near (2,0,0). That covers both halves: the spline gets resolved, and the follower actually moves along it.